The receipts screen's export of ticked purchase receipts has no automated coverage. We need a test that drives a real export through the save dialog and then reads the produced .xls back. It should confirm that the title and headers are right, that amounts come out as real numbers rather than text, and that a total row sums the lines, so spreadsheet users can add things up without fixing the cells first.

The receipts tests already open frmReceipt through OpenReceipts, set the status combo to "全部" and the BDate start date, press btnSearch, and tick a receipt by number. Export is the piece left uncovered. btnExport opens a save-file dialog, and the test runner cannot answer that dialog yet. So I am adding a helper next to the other UI helpers. It walks the dialog's controls, types the path into the file name box and clicks "Save". Under Mono the file name box appears to be the last plain ComboBox, after the file type box. That ordering is a guess worth keeping in a comment.

The test writes to a unique temp .xls, expects exactly the message "导出成功!", and opens the file with Aspose.Cells. Checking Value against a double like 150.0 instead of StringValue is what proves an amount is stored as a number and not as text. Cell [2,15] should be the first line's amount, and [4,15] should hold the total of 330 that I expect below the ticked receipt's lines. The test also checks the "采购入库单" title at [0,0] and the "商品名称" header at [1,7], with "土豆" beneath it. At the end it deletes the file and closes the form and the main menu.